The data services build their EXEC statements by pasting the current session ID straight into the SQL text with no quotes around it. That only works while the session ID is a plain number. With a non-numeric session ID, such as an alphanumeric or GUID-style value, the generated statement is invalid T-SQL, and the stored procedure calls behind paging, first/last/previous/next navigation and the search screens fail.

The session ID should reach every stored procedure as a proper string literal. When there is no session value, it should still be passed as SQL NULL and not as a quoted string.

In this model, the methods that build the paged read and the First, Last, Previous and Next navigation calls all produce the same kind of string: "EXEC " + SysDataSP, then @UserFK from Sessions.UserEntryID, then @SessionID from Sessions.SessionID, then the search literal, the @SysRow keyword and either a page number or @SysPK. The search value and @SysRow are wrapped in single quotes. The session ID is concatenated raw. A numeric session ID parses as an integer literal, but anything containing letters or hyphens breaks the statement, or gets read as an identifier. That mismatch is the whole problem: the value is textual, but the SQL text treats it as a number.

I want one helper applied at every site, SingleQuotesExceptNull from Utils, wrapped around the GetSessionValue call. A hand-written "'" + ... + "'" at each spot would turn a missing session into the literal string 'NULL' or an empty string, where the procedures probably expect a real NULL. I also considered Utils.valNull, which the search models already use for their filter values. But its second flag changes the behaviour per call, and I'd rather have one plain helper whose name says exactly what it does. The same wrap has to go into every model that passes the session ID, whether by name (@SessionID, or @p2 in one case) or by position after UserEntryID. That includes the interpolated and verbatim-string builders, so the statements stay consistent everywhere.

UserEntryID stays unquoted, because it is still used as a number. One thing I still need to check is how the helper handles a session ID that contains a single quote. If it doesn't double embedded quotes, that belongs in the helper, not at each call site. I also need to confirm what GetSessionValue returns when the session value is absent, so that the helper's null branch actually fires and doesn't quote an empty string. The stored procedure parameter types for @SessionID need a look too. A procedure still declaring it as int would now fail to convert a non-numeric string.

A test should build each of the five statements with an alphanumeric session ID and assert the fragment reads @SessionID='value', with the rest of the string unchanged. A second case with no session value should assert that NULL is emitted unquoted. A quick pass over one positional model should confirm that argument order and comma placement survive the wrap.